The constituent tests in this suite cover just one happy path: a new individual saved once, with a label name typed by hand and the street expected back exactly as entered. Real saves behave differently. The screen asks questions, such as whether to take the validated address or whether to go on despite a possible duplicate, and posts the answers back. The service also derives names and normalises addresses. The suite should follow that real flow. It should pin down how names, companies, duplicates, phone and email, added addresses, deletion of the primary address and a bad state come out.

The present test builds the create form from `GetIndividualNameAndAddressViewModel` and fills in first and last name. It sets the address fields and `LabelName` by hand, calls `SaveConstituentNameAndAddressViewModel` once, and then checks that `Address1` reads "5 Elm Street" exactly as typed. It finds the customer by last name. It never looks at `QuestionIssues`. If the save stops to ask whether to take the validated address, this test does not model it. Expecting the raw street back probably does not match what the validator hands over. Setting `LabelName` by hand also hides whether the service derives it.

The screen's real round trip is a save, a list of questions, and a second post. That post carries the same `ViewModelGuid` and customer type, plus one issue per question with its type and `IssueKey` and the user's answer. Rather than reuse the filled form, I want a helper that builds a fresh Individual or Company view model. It will copy only those fields and create each question's issue type through `Activator.CreateInstance`, so the post-back looks like what the browser sends. A create helper for either customer type will use that to loop at most twice, and only while an `AddressIssueViewModel` is among the questions. Each time it answers `UseUserAddess = false`, which takes the validated address. Bounding the loop keeps a validator that keeps asking from hanging the test. Limiting it to address questions means a duplicate question comes back to the caller unanswered. The duplicate test needs exactly that: it checks `ExistingCustomers` for the first customer's id and name, then answers with an empty action, which means go on anyway. After that, two customers should share the last name. The company path still posts through "CreateIndividualNameAndAddressView". Probably the save does not key on the view name, but that deserves a look.

The assertions then move to what the service derives. For an individual that is `LabelName` "Jane Q <last>", `LastFirstName` "<last>, Jane Q", `SearchName` in upper case with semicolons, the primary address's label matching the customer's, and `Address1` as "5 ELM ST". For a company with prefix "The" it is "The <name>" and "<name>, The". Looking the customer up by `MasterCustomerId` through a small generic helper is sturdier than looking up by last name.

Contact information gets its own test. I save a phone and an email on the contact form and check that `SearchPhoneAddress` comes back as "2175550142" and "CY@EXAMPLE.COM". Only those two rows should be stored, so the blank rows are left out.

Addresses added later go through the shared repository's `CreateCustomerAddressPlaceHolder` and `UpdateAddress`, with the same answer-if-asked pattern. I expect the added WORK address stored as "977 N OAK ST SPRINGFIELD IL 62701", even though the city was typed in lower case. Deleting it should raise no issues. Deleting the remaining primary address should give "The primary address cannot be deleted." and leave the HOME address in place. A state of "ZZ" should surface a question that includes "The state ZZ is not a state of USA", and no second address row should appear.

This needs new usings for the shared repository, the customer address models and the validation issue models. Along with this, the household test covers a neighbouring screen in the same answered-question style, and the edit-name controller test covers another neighbouring screen, where no question is asked. Each test uses a GUID fragment in its names so that runs against a shared database do not collide. The duplicate test depends on that: its only match should be its own first customer.